Equality for XYZIJKD (location, direction and thickness) does not work as intended. Equals(obj) delegates to a tolerance-aware comparison with 0.001 that the class does not define. Two values that match within that tolerance should compare equal, and anything else should not.

Today Equals(obj) returns Me.Equals(obj, 0.001), but XYZIJKD has no two-argument instance Equals. That call probably binds to the shared Object.Equals(objA, objB), which compares obj against a boxed Double and so never reports a match. The same pattern appears in IJK, obj_Sample, obj_SizeItem and several other classes, so I am giving each of them its own tolerance overload. I want one consistent rule everywhere, not per-class special cases.

For XYZIJKD I TryCast obj and return False when it is Nothing or of another type. I then compare Location and Direction through their own tolerance-aware Equals. Direction is an IJK, which gets a matching overload alongside this one. Location's type still needs a look to confirm it has such an overload. Thickness goes through lib_Math.IsOnTolerance and must give OnTolerance. The overload assumes _Location and _Direction are not Nothing. Tests should cover an exact match, a thickness difference just inside and just outside the tolerance, a differing direction, and a non-XYZIJKD argument.